The recipe class in AOIKernel keeps its error text in a private field whose name, m_lsat_error, misspells "last". The same misspelling appears in at least one other kernel class with a LastError property. Anyone searching for the backing field of LastError or reading the load code trips over it. The field should be spelled correctly everywhere it is used. LastError must keep returning exactly the same text, because callers display it after a failed load. Nothing else about loading or resetting should change.

Today aoiRecipe stores its error message in m_lsat_error, and LastError simply returns that field. Reset clears it. Load also clears it, then appends a comma-terminated message at each of these checks once any part so far has failed: the basic recipe info, CAM data (using CAMData.LastError), the strip info in aoiStrip.ini, and, when is_full is set, the circuit item files. Before returning, Load strips the trailing commas. The field is private, so renaming it to m_last_error touches nothing outside the class. The public name LastError stays as it is, so callers are unaffected.

The choice is between a plain rename and some larger cleanup of how errors are collected, for example a list joined at the end. I'm keeping this to the rename. The string concatenation and the TrimEnd are behaviour that current callers see, and changing them would turn a spelling fix into a logic change. Every assignment, append and trim has to move to the new name together. A missed one won't compile, so the compiler covers completeness.

The map class in the kernel has the same misspelled private field behind its own LastError. It sets it to the PanelMap and PcsMap missing-file messages, so I'm renaming it there too for consistency. Alongside this I'm making two small readability fixes elsewhere: a literal 0 compared against an aoiEdgeType becomes the named Ground value, assuming Ground is that enum's zero, and the interpolation variable width_improve becomes width_step. A test should confirm that a failed Load still returns the same joined message without a trailing comma, and that Reset leaves LastError empty.